On a requisition document, changing the quantity of a row from the scan log has no test coverage. A regression there would silently break warehouse staff's corrections. I want a test that edits a logged row's quantity and checks that the new total appears.

The UI tests drive the app through AppDriver. Open loads a document by number, and Do takes text commands such as scan, tap and type. Customer orders are covered, but nothing edits a row in the log of a requisition such as СТ-000077. I want the scenario to be realistic. First scan a barcode, 4601234000017, and confirm it with Ввод. Then go to Журнал, tap the logged row, and press btChange. Type 5 into ScanningEB and confirm with btOK.

The assertion should check the rendered row text "| 1 x 5 = 5 |" and not some internal state. That way it pins what the user actually sees, the pack factor times the quantity giving the total. I am probably right that the barcode maps to a unit of 1, but I still need to check the fixture data. Only a new test is needed. No production code changes for this.